The floor-line jog detection keeps missing connections. Every place that looks for lines touching a given line's endpoints compares the other line's head with this line's head twice. It never checks whether another line's head sits on this line's tail. So lines chained head-to-tail are not seen as neighbours. The neighbour counts used for the three-line group test and the free-standing check come out wrong, and a moved line can leave its attached lines behind. Neighbour lookup should treat all four head/tail pairings.

Across the upward and downward passes and the routine that gathers lines before moving a floor line, the code finds neighbours of a line with the same FindAll predicate. It matches any line whose headPoint equals the reference headPoint, whose tailPoint equals the reference headPoint, or whose tailPoint equals the reference tailPoint. Then it tests headPoint against headPoint a second time. That duplicate clause adds nothing. The fourth pairing, another line's headPoint sitting on this line's tailPoint, is never checked. This is plainly a copy slip: the first and last clauses are identical, and the pattern clearly meant to cover head/head, tail/head, tail/tail and head/tail.

The missing pairing matters because two consecutive lines drawn in the same direction meet exactly that way, so the common case of a polyline is the one being dropped. Without it, the `list2.Count == 3`, `list3.Count == 3` and `lstTmpY.Count == 3` checks that look for a jog can undercount and skip real jogs. The `Count > 1` check, which is meant to skip lines already joined to others, can treat a joined line as free-standing and count it as a crossing. In the gathering routine, `lstCausedTurn` is collected before any point changes, so a line attached at the tail is missed there too. It then probably keeps its old coordinates and comes loose from the line being moved.

The fix is to change the last clause of each predicate to compare against the reference tailPoint. I considered pulling the predicate into one shared helper, since it repeats nearly a dozen times with only the reference variable changing. That would be cleaner, but it is a wider refactor. Correcting the clause in place keeps each call site's intent readable beside the surrounding counts and comments. The important part is that every copy gets the same correction. If one is left behind, the upward and downward passes would disagree, and the neighbour loops would disagree with the group tests they feed. I'll go through every occurrence, including the checks on `lineTmp`, `lineVertical`, `xLine` and `yLine` in both passes and the one on `floorLine`.

There are edge cases to consider. A line always matches itself through head/head and tail/tail, so the existing thresholds already assume the line counts itself; that stays true. A zero-length line, or two lines that share both endpoints, could now match through more than one clause. FindAll still returns each element once, so counts don't double. The lookups that match only on X coordinate, the `lineTmp_2` loops over `lineHorizon.headPoint.X`, are a different kind of match and I'm leaving them alone.

This will change behaviour on existing layouts. Jogs that were silently skipped will now be found and adjusted. Lines that used to count as crossings may now be skipped as joined. That is the intended result, but anyone relying on the current output for head-to-tail chains will see different geometry. The `==` on points is presumably exact coordinate equality, and nothing here changes that.

A test should build a small floor where lines are chained head-to-tail, such as a step shape made of three consecutive segments all drawn in the same direction. It should assert that the middle vertical is recognised as a three-line group and that the jog is processed. A second case should check that a line whose tail touches only another line's head is not treated as free-standing in the crossing count. A third should move a floor line and confirm that the line attached at its tail moves with it.